In the AutoX setup code, the client fetched from the trunk under "AUTOX_CLIENT" sits in a variable with a meaningless numbered name, `supportServerChange2`. That makes the registration logic hard to follow. The variable should be named for what it holds, with no change in behaviour.

Right now the setup creates an `AutoXRouter` and wires up its `AutoXChanged` and `AutoXEnableChanged` handlers. It then gets the "AUTOX_CLIENT" interface from `trunk.GetInterfaceX` and casts it to `ISupportServerChange`. If that comes back null, it throws "No AutoX Client found". If `AddCallback` fails, it throws "AutoX unable to register for needed events". Last, it calls `EventRefresh` with the router. All of that is fine. The only problem is the name `supportServerChange2`. The trailing digit is unclear and hints at a second instance that doesn't exist, while the value is really the AutoX client.

I'll rename it `autoXClient`. That matches the key string and the exception message, and it stays a local variable, so nothing outside this method changes. I'm leaving the explicit cast, the null check and the exception texts exactly as they are. That way the rename can't alter behaviour, and existing tests on the null-client and failed-registration paths should still pass unchanged.